The constructor of SomaReferenciasSensorSecaoProdutoAplicacao takes all-lowercase parameters, idsecaoprodutoaplicacao and ideventosensor. These break the camelCase convention the rest of the codebase uses. Callers that pass them by name have to match these awkward names, which makes the code harder to read and keep consistent. The parameters should follow the usual camelCase naming.

Right now the SomaReferenciasSensorSecaoProdutoAplicacao constructor takes idsecaoprodutoaplicacao and ideventosensor. It assigns them to IdentidadeSecaoProdutoAplicacao and IdentidadeEventoSensor. Renaming them to idSecaoProdutoAplicacao and idEventoSensor changes nothing at runtime. It only fixes the casing so the parameters match their neighbours. A similar slip exists in ProdutoAplicacaoSecaoProdutoAplicacao, whose parameter is named configuracaoAdapter but fills ConfiguracaoOperacao. I'm renaming that one to configuracaoOperacao in the same pass.

Parameter names are part of the call contract whenever a caller uses named arguments. So this is not purely local. The query handler that builds the sum passes idsecaoprodutoaplicacao: and ideventosensor: by name and has to be updated. The data-reader mapper passes configuracaoAdapter: and has to follow as well. I still need to search for any other named-argument call sites, or reflection/serialization that binds on constructor parameter names. A missed call site is a compile error, but the build alone does not confirm completeness. A test only needs to check that both properties still receive the values given to the constructor.